SmartUART needs a constructor that takes the control on which the receive thread raises EvtReceiveFrameCompletion. It must leave the port, queues, event and CRC calculators ready to use, so frames can be sent and checked in code and tests without a designer.

The receive path depends on several members: serialPort, the ReceviePacket and ReceviePacketCRC queues, varEvent, the Crc16 calculator, the CRC-32 calculator (its namespace name, qJj6OSDa4newYJRrlj, is unclear) and _RecvFrameSize. It also needs the control it invokes EvtReceiveFrameCompletion on. I want one constructor that takes that owner and sets all of these after InitializeComponent, with serialPort registered in components so Dispose releases it. _RecvFrameSize starts at RECV_BUFFERSIZE. Passing the owner in the constructor ties the invoke target to creation, so it cannot be forgotten later. The owner's handle has to exist before frames arrive. I still need to check how the receive thread behaves when owner is null, because the tests pass null. Crc16Calculator also needs a constructor that fills its Modbus (0xA001) table. Without it, crcTable stays null.

The tests run over a socat pty pair. Sending "123456789" must come back as VALIDDATA with the standard check values appended: 374B for CRC16 (low byte first) and CBF43926 for CRC32. A frame with a wrong CRC16 must read as FAILDATA.